The distinction test misbehaves in three related ways. Pausing while a comment is about to be shown does not hold it: the comment still fires during the pause. Repeating a block after the test has continued into a later sequence replays the wrong stimuli, because the skip assumes the sequence began at the initial block. And the volume offset is added again each time the same stimulus is presented, so repeated presentations get steadily louder. Pause should hold everything, repeat should land on the right block, and each stimulus should get the offset only once.

Today `PauseSequence` sets `_isPaused` and disables only `_playTimer`. If `_commentTimer` is running at that moment it keeps going and fires while the test is supposedly paused. `ResumeSequence` restarts `_playTimer` whenever `_stopwatch` exists and is not running. It knows nothing about a comment that was cut off. So I need pause to stop the comment timer too, and resume to restart it rather than the play timer.

A plain "re-enable the comment timer on resume" is not enough, because resume cannot tell whether it was running before the pause. I'll keep a boolean, `_isCommentPending`, set only when pause actually finds `_commentTimer.IsEnabled`. On resume, if it is set, I clear it and re-enable the comment timer. Otherwise I fall through to the existing stopwatch check as an else branch, so both timers never start together. The stop path already disables both timers, so it must also clear the flag. Otherwise a later resume could start a comment from a finished run.

The repeat logic decrements `_blocksCounterInternal` and advances `_playingSequence` by `(_blocksCounterInternal - _blocksCounterInitializer) * _numberOfStimuliPerBlock` items. That is right only if the current enumerator began at the initializer block. `ContinuePlayingSequence` probably sets up fresh enumerators partway through (it resets `CurrentUserReactionResult` and the correct-answer count), and from then on the offset is too large. I'll record the internal block counter at the moment each enumerator starts, in `_sequenceStartBlock`. It is set in the start path right after the counters are initialised, and at the top of `ContinuePlayingSequence`. The skip then uses that value. The explanatory comment should speak of the start block rather than the initializer. I should confirm that no other path creates new enumerators without passing through one of those two places.

The volume problem sits where the next stimulus is taken from `_playingSequence`. The code adds `VolumeLevelOffset` straight onto `_playingSequence.Current.VolumeLevel`, which mutates the shared item. Each further presentation of the same stimulus adds the offset again. Copying the stimulus before applying the offset would be cleaner, but other code may rely on the current item carrying the adjusted level. So I'll apply the offset only when `_numberOfPresentations == 1`. I still need to check that this counter really is 1 on a stimulus's first presentation and greater on later ones. Items without a volume level stay untouched, as before.

Tests should cover several cases. Pausing while the comment timer runs should leave both timers off, and resuming should re-enable only the comment timer. Pausing mid-block with no comment pending should still resume the play timer after `AnswerToNextOutputDelay`. Stopping after a paused comment should leave nothing to restart. Repeating a block after a continue should replay the first stimulus of that block. A stimulus presented several times should carry its base level plus one offset.